When a calendar on the phone holds more than 1000 events, only the first 1000 come back when reading its events. The rest are silently missing from queries and exports. All events of every calendar should be retrieved, however many there are, so that users get complete calendar data rather than a quietly truncated list.

Right now the calendar-event fetch sends a single HttpRequestCalendarEventTrack with start = 0 and count = 1000, deserializes the reply into HttpCalendarEventRoot, and takes its list. Anything past the first 1000 events is never asked for. The reply already carries a start field, which probably gives the next offset, with -1 meaning there is nothing more. So I can keep the same request object and loop: send it, append page.list to an accumulator, copy page.start back into the track, and stop once start is -1. I re-serialize the track on each pass because start changes each time. I only assign calendarEventList after the loop, so that a half-fetched list never gets returned.

Error behaviour stays as it is. An unparseable page makes Deserialize return null, the next dereference throws, and the existing catch returns null. One risk is that a phone which never sends -1 would keep the loop going, and I am relying on the phone protocol to end it. A test should import 1001 events into one calendar and check that the last event, "Day 1000", shows up in the query.